The crafting-limit popup has five configuration buttons, one per config group. Clicking one should select that group and visibly highlight its button while un-highlighting the others. Today this is not dependable: the selection or the highlight may not follow the click, and the click path may throw. Players then cannot tell which group they are editing. I want each button to switch the active group and show exactly one highlighted button without errors, and I want the world content test to check this for all five buttons.

The world content test already builds a PopupCraftingLimit from scene objects, feeds it desired data through SetDesiredData, opens it, and checks the recipe row and the header key. It never touches the config buttons, so nothing guards how SetCraftingConfigIndex and the highlight colour behave. In the test scene those buttons are not wired up at all. I plan to build five Buttons as children of the popup and bind each onClick to SetCraftingConfigIndex(i). I'll set CraftingButtonColorHighlighted to a colour that is easy to spot, green, so the assertion can look for it in the buttons' normal colour.

I need to look at how SetCraftingConfigIndex updates the buttons. After a click, exactly the clicked button should carry the highlighted normalColor, and every other button should go back to normal. A common slip is never restoring the colour on the button that was selected before, so after two clicks two buttons stay green. The other risk is that switching groups reaches into state that isn't ready yet, such as data for a group that hasn't arrived, and throws. I should check for an index that has no data yet and for clicking the button that is already selected.

The test clicks each button through OnPointerClick with a left-button PointerEventData, so it goes down the real event path rather than calling the method directly. It lets a frame pass with EngineLoop.Frame and asserts that only that button is green. Exceptions inside Unity callbacks are logged rather than bubbling up, so I'll count LogType.Exception messages through Application.logMessageReceived, unsubscribe afterwards, and assert the count is zero. Any fixes needed in the popup itself go in its own file.